The ball selection menu builds its row of ball icons using a local variable called `tmp`. The same kind of terse, meaningless names show up in several other gameplay scripts. This makes the code harder to read and review, because a reader has to trace each use to learn what the variable holds. The variables and parameters should get descriptive names that say what they hold, and the menu's behaviour must stay exactly the same: the same icons, in the same order, at the same positions, under the same parent.

In BallMenu, the icon-building code instantiates `ballIconPrefab` at `transform.position + pos`. The first icon is always Basic. Each further icon moves `pos.x` on by 150. Outside a training level, the loop skips any ball type whose `PlayerDataHolder.instance.player.GetBallAmount` is zero or less. In a training level, it skips types whose `lct.tutorialBalls` count is zero or less. Each created object gets `BallIconHelper.Setup(ballType)` called on it and is then parented to `ballSelection.transform`. All three paths reuse a single local named `tmp`, which tells the reader nothing. It always holds the icon that was just instantiated, so `icon` is the honest name.

I am doing a plain rename and nothing more. I could fold the three repeated instantiate/setup/parent blocks into a helper, since the code clearly invites that. But that would change structure in a pass meant only to improve names, and the review should stay easy to verify line by line. I will also not touch the spacing step, the filters, or the `as GameObject` cast. The local is declared once and reassigned in both branches, so every use has to change together or the code will not compile. The indentation is mixed tabs and spaces in the training branch, and I will leave it as it is.

The same cleanup runs through the other scripts that change with this one. There, terse names such as `bT`, `tm`, `mSl` and `t` become descriptive ones. Because nothing about behaviour changes, there is no new logic to test. A check should confirm that the menu still shows Basic first, then each owned or tutorial-granted ball type in enum order, spaced 150 apart and parented under `ballSelection`.